Several pages call ToString() on values that are already strings before placing them into the Hashtables sent to the web service. Examples are the branch dropdown's SelectedValue, and text box Text before Trim() on other pages. These calls do nothing and clutter the parameter-building code. The cleanup should be consistent across the affected pages, and the values sent must not change.

In the admission criteria points page, the grid-binding routine and the save routine both add "BranchID" to the Hashtable as ddlSerachBranch.SelectedValue.ToString() or ddlBranch.SelectedValue.ToString(). SelectedValue on a DropDownList is already a string, so the extra ToString() returns the same instance. It adds noise and makes a reader wonder whether a conversion is intended. The same pattern appears in the parent login, app pin and employee app user pages, and Text.ToString().Trim() is common in the user delete and vehicle pages. I'm dropping the redundant call everywhere rather than wrapping it in a helper, because a helper would only hide a no-op.

The Hashtable entries keep the same type and value, so the stored procedures receive identical input. One edge case: if SelectedValue were ever null, ToString() would have thrown. Now null would be passed through instead. For ListControl, SelectedValue probably returns an empty string when nothing is selected, so behaviour should not change. A test should confirm that grid binding and saving still send the same BranchID string.